PooledSpecialValueData still sits in the old PELDANIX namespace and imports PELDANIX wrapper and access namespaces. Most of the backend now uses TISIS. The type needs to move into TISIS.MachineBackend.Access.Data so the project builds consistently and callers resolve it alongside its sibling data classes.

PooledSpecialValueData<T> is a polled value whose read and write come from caller-supplied delegates, so CncDataAccessInfos stays null. Today it is declared in PELDANIX.MachineBackend.Access.Data and imports PELDANIX's Data.Enum, Exceptions, Pooling and Wrapper namespaces. Other files, such as the PMC access code, already use TISIS.MachineBackend.Access.Data and Obnotec.TISIS.MachineBackend.Wrapper. So this class probably no longer lines up with CncSingleDataBase<T>, IAutoRefreshValue and the pooling types it depends on. I rename the namespace and the three Access imports to TISIS. The wrapper is the exception: it lives under Obnotec.TISIS.MachineBackend.Wrapper, not TISIS.MachineBackend.Wrapper, so I import that instead.

I also mark the class partial, matching PooledSingleValueData, FocasConnectionData, CustomButton and MachineBackendBase. That leaves room to extend it in a companion file without touching this one. The fields and the IConvertible constraint stay as they are. The remaining PELDANIX references across the project still need a sweep. A build check is the test here: the type should resolve as TISIS.MachineBackend.Access.Data.PooledSpecialValueData<T> wherever it is consumed.